Units on the battlefield are not drawn as their unit type's character model. Each living unit in front of the camera should be drawn with the mesh and material of its type's character prefab. A dead unit should stay drawn until its body is hidden, then disappear. This matters because players need to see units by type, and corpses should neither vanish early nor linger.

Today TextureAnimatorSystem only runs the animation clock: idle or move loops, the attack clip with its hit event, and the one-shot death clip. No code hands units to a drawer. InstancedMeshDrawer already does the batched drawing that the other renderers use, but it is abstract and has a protected constructor. That forces a subclass per use, although a unit drawer needs nothing beyond a mesh and a material. I will make it concrete with a public constructor. I will keep one drawer per UnitType, skipping Invalid, and build each drawer from a temporary instance of the type's character prefab. I will dispose the drawers when the system stops running or is destroyed. In OnUpdate, after the existing null guard, the system draws units by querying type, transform and animator data, keeping those in front of the camera and not yet hidden.

In the test scenes, character prefabs probably need a real mesh, so the scene setup should use MeshPrefab instead of Engine.Prefab. A test should count instances per prefab mesh. With a katana, a nearby hobo and a distant infected placed, one step should draw one of each. Once the hobo dies, it should still be drawn 570 steps later and be gone 60 steps after that, while the katana stays drawn. I still need to check that the mesh the system passes to its drawer matches the prefab mesh the test counts.